Several UserGUI test classes each carry their own private copies of the same reflection helpers for calling a GUI member or reading a private field. These copies should be shared in one place, so the test classes stay consistent and a fix to the helpers lands everywhere.

This test class defines two private static helpers. Call looks up a public or non-public instance method by name and invokes it. Field<T> reads a public or non-public instance field and casts the value. The parameter settings, media, vial/cassette and CLIA test classes hold the same Field copy, and the parameter settings class also holds Call. The CLIA copy spells the binding flags without the System.Reflection prefix. Keeping them in step means editing every file.

I'll move both helpers onto UserGuiFixture as internal static members, since every one of these classes already takes that fixture. Each file then gets a using static directive for UserGuiFixture, so the existing bare calls to Call(...) and Field<T>(...) compile unchanged with no prefix at each call site. The lookup behaviour stays identical: the same binding flags and the same casts. The existing tests that read fields and invoke dialogs should keep passing as they are. No new test is needed.